The Form1 page-operation handlers are called merge1…merge7, Split1…Split7, Remove1…Remove6 and Extract1…Extract6. The numbers say nothing about what each one does, so maintainers must open every body to learn it. Each handler should get a descriptive name instead, with behaviour left unchanged.

Form1 is a partial class spread over several files. The dispatch code picks a handler from the radio buttons RBPall, RBPrange, RBodd, RBcustom and their siblings, plus checkBox1 and checkBox2. In this file, Extract3 is what runs when RBodd is selected and checkBox1 is checked, so it is the odd-within-range variant. The bodies of Extract4, Extract5 and Extract6 should be compared against the naming pattern the sibling families use: even pages, even pages within a range, and a custom page list. I'm choosing names like ExtractOddPagesWithin, ExtractEvenPages, ExtractEvenPagesWithin and ExtractCustomPages so they match MergeOddPagesWithin, SplitEvenPages and the others. That way all four operations read the same way. Keeping the numbers and adding comments would not help, because the call sites would still be cryptic.

This is a rename only; no bodies change. Every caller has to be updated in the same pass, including the even and custom branches of the extract dispatcher. The same goes for doc comments and #region labels that mention old names such as merge3 or Merge6. After that, a build should confirm nothing still calls an old name. A quick manual check of each radio and checkbox combination should confirm it still reaches the same logic.